When the LojaNuvem routine tests fail, the only output is a bare "expected True" from Assert.True, which says nothing about why the routine failed. The failure output should carry the routine's last logged message, so that failures can be diagnosed without rerunning or debugging.

Today the two LojaNuvem tests in RotinaTests call Assert.True(Rodar(Rotina.TypeRotina.LojaNuvem)). One runs after writing a stub JSON document under stubs/cloud/documentos, and the other runs with CloudBase.ModoRecovery set to True after deleting PRODUTO with CODIGO = 10. When Rodar returns False, xUnit reports only the boolean mismatch. The actual cause, such as a malformed document or a missing product in recovery mode, is lost.

xUnit's Assert.True accepts a user message as its second argument. So I pass Ultima(), which probably returns the most recent message or error the routine recorded. This is cheaper than wrapping the call in custom logging or catching exceptions. I need to confirm that Ultima exists as a test helper and that it returns a string that is safe to produce even on success. The argument is evaluated eagerly, so it must not throw and must not clear state that the Finally blocks rely on. The test logic stays the same, and the file cleanup and the ModoRecovery reset still run.